In Level 12, once the small dial rests at 0.5, the solve block re-runs every frame while the dial stays there. It replays the box animation and forces the small left and right buttons usable even before the power rotator puzzle is solved. The solve should happen once, and the buttons should stay locked until the rotator is solved.

Right now the check in Update only asks whether the dial is unfocused and within 0.01 of 0.5. Nothing stops it from firing again on the next frame. So while the dial sits at the solved position, LevelBase.playAnimation(empPuzzleBoxSmall) is called every frame and the usable flags are rewritten every frame. That also sets LevelBase12.smallButtonLeft and smallButtonRight to true unconditionally, which lets the player skip the rotator step. The existing comment says the repeats are harmless, but the animation call and the button unlock show that they are not.

I'll guard the block with smallColorSphereSolved, which it already sets at the end, so it runs only once. The buttons should then take the value of smallPowerRotatorSolved, not true. If the rotator was solved first, the buttons open now. If not, the rotator's own solve path probably has to enable them, and I still need to confirm that it does. A test should check that the animation plays once, and that the buttons stay disabled after the dial is solved unless the rotator is already solved.